The using lists across the view-models and app layer have built up stale imports: namespaces that are never used, and some that no longer resolve. The project should build cleanly without this noise. Each file should import only what it uses, and `Program` members should still be reachable where code calls them unqualified.

This file imports a number of namespaces that nothing in it seems to use. Among them are the drag-drop handlers, App.Helpers, Model.Mapping, ReportFields, Data.Models.Views, Data.Settings, Data.Tables, the LogTracker namespace and the LogbookRows view models. Logging already goes through the `Log` alias for `CalroNia.Helpers.LogTracker.LogManager`, so the plain namespace import is probably redundant. It also has `using iSiMAN5.App.Program;`. If `Program` is a class and not a namespace, that line does not compile as a namespace import. The code probably depends on its static members being in scope, so I'll turn it into `using static iSiMAN5.App.Program;` rather than qualifying every call site.

Other files need the same cleanup, including the same namespace-to-static switch for `Data.Extensions`, `PathogenLocation`, `UdfSettings` and `TableColumn`. ExportIsiliteDatabaseViewModel also needs `IChild` fully qualified, which probably means the name is ambiguous there. Before I drop each import I'll check that no type, extension method or XAML-linked code in the file still depends on it. The check is simply that the solution builds with no missing-type errors and that behaviour is unchanged.